The ride-to-crash test helper sometimes gives up before the rider has crashed. Occasionally a random track keeps the middle lane clear for over a minute, and the tests that follow then fail spuriously. The helpers should keep riding long enough to reach a crash on such tracks.

Right now RideToCrash loops at most 600 times. Each pass does "wait 0.1" and stops early once Rider.fsm.CurrentStateID reaches StateID.Die, so the cap is about a minute of simulated riding. Some random tracks leave the middle lane clear for longer than that. On those tracks the loop runs out before any crash, the revive offer never opens, and the tests that depend on it fail for reasons unrelated to what they check. The simplest fix is to raise the iteration ceiling to 3000. The early exit on Die stays, so ordinary runs cost no extra time, and the trailing "wait 0.5" stays as well.

The Ride helper in SpecialRunTests has the same issue with its cap of 900. It taps saveMeBt whenever saveMeWin is showing and waits otherwise, so it also needs the 3000 ceiling. A test should confirm that RideToCrash still returns promptly on normal tracks and that the crash state is actually reached afterwards.